Recipient forms sometimes show the wrong video. When a form asks for a video by internal id and language, the picker can hand back a video that belongs to a different internal id, as long as that video is in the requested language or in English. The backup language the caller passes in is also ignored. Selection should stay within the videos for the requested internal id: try the requested language, then the backup language, then English, then any video for that id. Separately, two "nothing registered" error messages tell developers to call the wrong registration method, which sends them down the wrong path.

GetVideoByInternalId builds recordSet by filtering videoRecords on InternalId with a case-insensitive comparison. After that, every search runs over the full videoRecords list instead. So the first exact-language lookup can return any record in that language, whatever its internal id. The later English lookups and the final FirstOrDefault have the same problem. The existing comment even states that the language match is not limited to the internal id. Callers that pass a mixed list get videos from other forms.

The second lookup, meant as the backup-language fallback, compares against localizationCode again, not backupLocalizationCode. The backup parameter therefore has no effect on that step, and the step repeats the first search. I'll compare it against backupLocalizationCode.

The fix is to run every search over recordSet. I'm keeping the existing `if (videoRecords != null)` guard rather than restructuring. recordSet already falls back to an empty sequence when videoRecords is null, so the guard only skips work and changes no results. Building a list from recordSet isn't needed. It is a lazy Where, so each FirstOrDefault and Any re-enumerates the filter. That costs a little on large lists but is correct, and the sets are probably small.

Edge cases I need to keep in mind. When the internal id has no records at all, recordSet is empty. In the EnglishUnitedStates branch this now returns null through `FirstOrDefault()!` rather than some random video. That is the right behavior, although the null-forgiving operator hides it from callers, who should still be checked for null handling. When neither the requested nor the backup language is EnglishUnitedStates, the method falls through to the English check over recordSet and then to whatever comes after the "also reached when videoRecords is null" comment. I'm not touching that tail. Because the internal-id comparison ignores case, "ABC" and "abc" still group together.

Two error messages name the wrong registry methods. The videos-by-internal-id throw points at GetVideoLookupByInternalIdAndLocalization. That is a getter, so telling a developer to "register using" it is misleading. The message should name RegisterVideoLookupByInternalIdAndLocalization, and I should confirm that method exists on RecipientFormsRegistry so the nameof compiles. The image-lookup throw names RegisterVideolLookup, a misspelled video method. It should name RegisterImageLookup, which also needs to exist under that name. Using nameof means a wrong name fails at build time, which is a useful check.

Tests should cover five cases:
- A list where a different internal id has the requested language and the target id doesn't. The method must not return the other id's record.
- A target id that has only the backup language. The backup must be returned.
- A target id with only English (not EnglishUnitedStates), with EnglishUnitedStates as backup. The English record must come back.
- An unknown internal id. The result must be null.
- A null videoRecords. The result must be null.

It is also worth asserting the two exception messages contain the corrected method names.